Two problems with payment ledger evidence imports. A spreadsheet with an empty column in the middle of its header row loses its rightmost columns: those headers are never read, so their data goes missing. Also, importing the same payments again from a file that was re-saved or slightly edited creates duplicate ledger rows, because repeats are only caught when the file bytes are identical. Each company should hold a given reference number only once per evidence type, whichever file it came from, and every header column should be read.

The header loop in PaymentLedgerEvidenceParser stops at sheet.ColumnsUsed().Count(). That is the number of columns holding data, not the position of the last one. When a middle column is blank, the count is smaller than the rightmost column number, so the last headers are never read. I want the bound to be the number of the last used column, sheet.LastColumnUsed()?.ColumnNumber(), falling back to 0 for an empty sheet so the loop simply does nothing. Blank columns in between then give empty header strings. Whatever maps headers later probably tolerates those, but I still need to check that.

In PaymentLedgerEvidenceService, a row is skipped only when the company already has the reference under the same SourceFileHash. The hash covers raw file bytes, so re-saving a workbook changes the hash and every row imports again. Keying on the hash is the wrong notion of identity. I'll match on CompanyId, EvidenceType and ReferenceNumber instead, so the same reference under a different evidence type or another company still imports. The hash is still computed and stored on each row as a record of the source file, and I'll update its comment to say that. Whether two identical references inside one file are caught depends on whether the repository's Query sees rows added earlier in the same loop. That needs a look.

Tests should cover three things. A sheet with a blank middle header still yields its last header. Re-importing changed bytes with the same references adds no rows. The same reference under another evidence type or company is still imported.